Queries built from AdvFilter lists and DataTable views often come out as invalid SQL or fail to bind. A nested select lists the wrong columns, and its comma separators are off. Grouped filters get parentheses that do not balance when one group directly follows another, and the closing bracket lands after the AND/OR. A schema name is glued to the column name with no dot. ORDER BY separators are wrong. Parameter names written into the WHERE text do not match the names of the parameters that are added. I want the generated text to be valid SQL whose placeholders line up with the parameters.

The nested query builder sets Totalcolumns from ViewColumns.Count but loops over DT.Columns, and it starts Colunmcounter at 1. So the select list can contain columns the view never asked for, and it is judged against a total that belongs to a different collection. The counter also starts one step ahead of the columns actually written, which probably puts the separators out by one. I will loop over ViewColumns, since that is the collection the total comes from, and start the counter at 0 so it counts the columns emitted. The two ORDER BY builders have the same kind of problem in reverse. Their cnt starts at 0 and is compared against OrderBy.Count(), so I start it at 1 to match how the WHERE loop counts.

Grouping is the biggest bug. Today an opening "(" is written only when a filter has GroupId > 0 and the previous one was 0. A " )" is written only when the id drops back to 0. Two groups in a row, say 1 then 2, therefore share one pair of brackets. On top of that, the closing bracket is appended after the previous item's " AND " or " OR ", which gives "x = @p AND )". I will react to any change of GroupId instead. When the group in progress was non-zero, I cut its trailing joiner off the text, write " )", and put the joiner back. Then I open a new bracket if the new id is non-zero. To do this I track the last item's joiner as " " + x.Next + " ", which is exactly what the non-final branch appends.

There are edge cases. A change of group only shows up on the item after it, so the item being trimmed is never the final one, which ends with two spaces and no joiner. Items with HasCustomOnValue go through the other branch, and I still need to check that what they append ends with the same joiner. If it does not, the Remove would cut the wrong characters. A group that reaches the end of the list is never closed inside this loop. I need to check whether something after the loop closes it; if nothing does, it has to be handled there.

The column name text writes ColumnNameSchema directly in front of "[", so "dbo" becomes "dbo[Col]". I will add the dot only when the schema is not blank, so unqualified columns stay as bare "[Col]".

The numbering that GetWhere_AdvFilter uses for parameter names has to agree with what the parameters collection adds. On the text side, filters with IsParameterValue are not part of that numbered text, so they must keep their plain name and must not use up a number. I give them an empty Cntname and skip the increment for them. The parameters Add is changing in step. It now takes the Iteration flag, leaves the suffix off when Iteration is false or the item is a parameter value, and applies the same rule for skipping the index. Every place that calls IParameters.Add with a filter list needs the flag passed through. I will check all of them.

Tests should pin several things down. Two adjacent groups must each get their own balanced parentheses, with the joiner outside the closing bracket. A schema must produce "schema.[col]", and an empty schema must not. A mix of iterated and IsParameterValue filters must produce names in the text that exactly match the names in the parameter collection, for Iteration both true and false. A nested query must list only the view's columns with correct commas, and multi-column ORDER BY output must have correct separators.